The camera window's code-behind is hard to read because of misspellings and vague names. The public method for unregistering a listener is spelled "RemoveListerner", which callers then have to reproduce, and the region around listener management is labelled "ListerManage". Inside, the snapshot trigger is a bare boolean called "flag", the capability loop variable is misspelled, and the frame-size locals carry meaningless suffixes. Please clean up these names so the code says what it means, including spelling the public remove method correctly. Behaviour must not change: snapshots, resolution listing and host resizing should work exactly as before.

The window keeps a list of LSCameraWindowListener objects and exposes add and remove methods. The remove method is currently public and named RemoveListerner, and the region that groups these methods is labelled ListerManage. Snapshotting works through a boolean field named flag: btn1_Click sets it to true, and videoDevice_SnapshotFrame checks it on the capture thread, clears it and hands a copy of the frame to the UI thread. The resolution combo box is filled by iterating videoDevice.VideoCapabilities with a loop variable spelled capabilty, and the resize logic reads the selected capability's frame size into frameW1 and frameH1 before fitting the host to the available area.

None of this is broken at runtime; the problem is readability and a misspelled public name. The method name matters most, because anyone unregistering a listener must type the typo, and it does not match the spelling of its add counterpart. So I'll rename it to RemoveListener and fix the region label to match. Since the method is public, I still need to check the project for callers of RemoveListerner; any that exist have to move to the new name in the same step, or the build breaks.

For the snapshot field, I prefer a name that states intent, snapshotRequested, over a comment explaining what flag means. I'll also drop the redundant comparison with true, since the name now reads as a condition on its own. I considered turning the request into something richer such as a counter or an event, but the existing documentation says one click yields one snapshot and the field is only ever set and cleared, so a renamed boolean keeps the exact semantics without touching the threading arrangement that the comments describe. The handler still clears the request before copying the frame and still posts with BeginInvoke.

The frame-size locals become frameWidth and frameHeight. The comparison width / height against frameWidth / frameHeight and both branches keep their arithmetic unchanged, so the aspect-fit results described in the existing example comment stay the same. The parentheses around the values assigned to host.Width and host.Height are just noise and can go without any effect. The capability loop variable gets its correct spelling; it is local to the foreach, so nothing else refers to it.

Because this is purely renaming, a test should pin down that behaviour is identical: a button click produces exactly one snapshot even across several frames, an unclicked stream produces none, removing a registered listener through RemoveListener stops its notifications while null is ignored, and the host size for a given area and selected capability matches the values the fit logic produced before.